Hosts have no way to reach the host chat list, an individual conversation, the guest check-in screen or the group check-in screen through the app's normal navigation. Navigating to any of these view models fails, because no page is registered for them. Hosts need these screens to message guests and check people in at events. Navigating to them should open the right page with a working view model.

The navigation service looks up the page type for a view model in _pagesByViewModel. If it finds none, it throws "No page is mapped to …". When it does find one, it builds the page with a parameterless Activator.CreateInstance. Only afterwards, and only if the page's BindingContext is not already a ViewModelBase, does it assign one from ViewModelLocator. So I need four new entries: HostChatViewModel → HostChatPage, Chat.ChatViewModel → ChatPage, HostCheckinViewModel → HostCheckinPage, and HostGroupCheckinViewModel → HostGroupCheckinPage. The matching view models also need registering as transients in the locator's container, or Resolve will fail.

HostCheckinPage takes its view model as a constructor argument, so the parameterless path would throw for it. I don't want to special-case that type. Instead I'll check whether pageType has a public constructor whose single parameter can take a viewModelType argument. If it does, I resolve the view model and pass it in. Otherwise I keep the old path. The existing BindingContext check then leaves the injected one alone, so the view model isn't resolved twice.

The match is not exact: a constructor taking a base type or an interface of viewModelType will be picked up too. That is acceptable for now.

A test should navigate to HostCheckinViewModel and drive search, check-in, guest creation, QR and NFC flows to confirm that the page is built and bound.